Camera shake misbehaves when the camera does not sit at a local x/y of zero: it jumps toward zero while shaking. When a new shake starts before the previous one finishes, the camera ends up stranded off its resting position. The shake should jitter around wherever the camera rests and always return there.

Right now `Shake` captures `originalCamPos` into a local variable at the start of each run. Every frame it then writes `new Vector3(x, y, originalCamPos.z)`. That replaces x and y outright instead of adding to them, so any camera with a non-zero local x/y snaps toward the origin for the whole shake. The second problem is overlapping shakes. A shake that is stopped partway, as happens when a new shake replaces it, never reaches the final restore line. The next run then records the displaced position as its "original" and returns the camera there.

I will keep `originalCamPos` as a field alongside a `shaking` flag. The start position is only captured when no shake is in progress, and the flag is cleared after the restore. Each frame becomes `originalCamPos + new Vector3(x, y, 0f)`, with z unchanged. `ShakeEffect` has the same coroutine and needs the identical fix. Tests should pin three things: a camera at a non-zero local position stays centred on it while shaking, it ends exactly there, and back-to-back overlapping shakes still return to the first start position.